When the TecDoc tree connector rows are loaded, the shortcut connections attached to clickable images do not come back, so clicking a shortcut does not continue into its subtree. The query should pick out exactly the rows stored as shortcut connections, so shortcuts link to their custom nodes again.

The query over TECDOC_Tree_Connector filters on isnull(IDCustomType,0) equal to CInt(Ixleza.ElvaLia.Enumerations.CustomTreeNodeTypes.ShortcutAssembly). That enum describes custom tree node types. It does not describe the kind of connector row. The IDCustomType column probably holds values from the TecDOC connection-type enum, Ixleza.ElvaLia.Catalogs.TecDOC.CustomTreeConnectionType. If the two enums give different integers, the filter matches the wrong rows or none. Then each IDCustom is looked up as a shortcut ID and each IDTecdoc as a custom node ID, and any row that matches neither side is skipped without notice.

The fix is to compare against CustomTreeConnectionType.shortcut. I still need to check what writes these rows, to confirm it stores that enum in IDCustomType. Because of the isnull, rows with a NULL type are treated as 0, so I need to confirm that 0 is not the value of shortcut. A test should store a shortcut connector row with a custom node and check that it is loaded and wired up.